The command that shows an object prints each component's public numbers, text, flags, vectors, rotations, colours and sprite. For UI elements it says nothing about the canvas renderer, so fades and hidden UI cannot be diagnosed from the console. The output should cover canvas alpha too.

ShowObject walks each component and gathers its public instance fields and properties, skipping the property called "name". A `Where` type check keeps only int, float, bool, string, Vector2, Vector3, Quaternion, Color and Sprite. Each kept value prints as its name and value, and a Sprite is printed by its sprite name. A UI graphic's alpha lives on its CanvasRenderer, so a property holding one is dropped today. The simplest fix is to add CanvasRenderer to that type check, next to the other types, and to update the summary comment to mention canvas alpha. I prefer this to adding a separate block just for UI.

The formatting only treats Sprite specially, so a CanvasRenderer value falls through to its default string form. I still need to check whether that form shows the alpha or only the object and type name. If it doesn't, the formatting needs a case that reads the renderer's alpha, the way Sprite has one. A CanvasRenderer that is itself a component is probably listed as its own component line. Its alpha is read through a method, though, so it likely won't appear on that line. A test should show an object with an Image faded to partial alpha and pin down that the line for its graphic component shows that alpha. It should also confirm that sprites and colours still print as before.